Callers of AdditionalHandler that send a command to a control point, or delete an additional device, often do not care about the result. Today they still have to pass a callback, usually null. Both calls should work without one, so fire-and-forget use reads cleanly.

SendCommand(ControlPoint, CommandToControlPoint, Action<Base>) hands the command to commander.SetIndividual with a lambda that receives the reply message. Judging by the similar method just above, which calls callback?.Invoke(msg), that lambda probably forwards the result through a null-conditional invoke as well, but I still need to confirm it in SendCommand's own body. DeleteAdditional(ControlPoint, Action<bool>) builds a one-value argument list for the delete command. I still need to check that it also guards its callback with ?. before I make the parameter optional. The need is ergonomic. New callers, such as the game-flow code, often just fire a command and move on.

Defaulting the callback to null is cheaper than adding overloads. It keeps one entry point per operation, and existing callers compile unchanged. A second overload would sit next to the explicit-null form and would add a second entry point per operation. A test should call both methods without a callback and check that the command still reaches the commander with no NullReferenceException when the reply arrives.